Several local variables in the SQLite helper have misleading names. The integer returned by ExecuteNonQuery is called `reader`, and each bound parameter is `p1` even inside a loop. This makes the code harder to read. The names should describe what the values actually are, with no change in behaviour.

Today the non-query path stores the affected-row count from `Command.ExecuteNonQuery()` in a variable named `reader`. The name suggests a data reader, not an integer result, and the method then returns it under that name. In both the non-query path and the query path, every item in `parameters` is wrapped in a `SQLiteParameter` with `DbType.Object`. Each is added to the command's parameter collection under the name `p1`, which reads as if only one parameter ever exists. I want `result` and `parameter` instead. This is a pure rename, so binding order, the `Parameters.Clear()` call and the -1 initial value all stay as they are.

I'm not restructuring anything, for example by pulling the duplicated binding loop into a helper. That would widen what is meant to be a readability cleanup, and similar renames are being made in other files at the same time. Nothing outside these local scopes refers to these names, so no callers change. No new test is needed beyond confirming that the existing database behaviour still builds and passes.